The single-module screen's code is very hard to follow because the hooks it calls have meaningless names: bdz, bdv, bdx, bdy, bdu, beb, bds and bdt, plus bdw in the grid code. The comments even have to explain what "bdz(true)" or "bdx" means. Anyone reading the module-change prompt, the save/discard flow or the button handlers has to trace each name to learn what it does. The goal is names that say what each hook does, with comments that match, so the logic reads on its own. Behaviour must stay exactly the same.

Today the module setter first checks whether bdz is null and returns if it is. It then sets DataChanged from bdz(true) && btnTransSave.Enabled. When there are transcript rows and no pending edits, it calls bdv with the active row's first three cells and several computed flags. If there are changes, it shows the "Changes exist for … Save changes?" prompt. Yes calls bdx(OldModNo), and a true result turns the answer into Cancel. No calls bdy(). Cancel puts _selectedModule back to OldModNo and calls bdu(OldModNo). Later, beb(_selectedModule) runs if beb is set. button1_Click calls bds(this), and btnProcess_Click focuses the button and then calls bdt(). The grid code in another partial file invokes bdw with the exclusion letter and the ExclCode.

The problem is readability, not behaviour. Each of these hooks stands for a clear action: checking for changes, syncing the controls to the current row, saving or cancelling the transcript edits, undoing a module change, processing, and updating the exclusion control. The comments currently translate the short names, and that translation drifts easily. So I'm renaming the members and rewriting the comments to use the new names: CheckForChanges, SyncControls, SaveTranscriptChanges, CancelTranscriptChanges, CancelNewMod, Process and UpdateExclControl. beb and bds become checklcu and Clcked. Those two are still not very descriptive, but they are what the wiring is set to use, and I'll confirm the declarations agree.

I'm renaming in place rather than adding well-named wrappers that forward to the old members. Wrappers would leave two names for the same hook, and the cryptic ones would still be the fields that host code assigns. A straight rename keeps one name per hook. Every call site, every null check and every argument stays identical, so the control flow cannot shift.

The details to preserve are the null guards. The setter must still return early when CheckForChanges is unset, and checklcu must still be called only when it is non-null. The call order in the Yes branch must not change: a true result from SaveTranscriptChanges still forces Cancel, which then restores _selectedModule directly and calls CancelNewMod, so the setter does not re-prompt. The No branch must still cancel before the new module loads. The long SyncControls argument expressions, including the c_adjsort/50/60/62/64/66/70 list and the column 6, 7 and 11 checks, are carried over untouched.

Outside this file, the declarations of these members must be renamed to match. That probably means a designer or partial-class file holding the delegate fields. Whatever assigns them, probably the hosting form or control, also needs updating, or the build breaks. The grid-change handler's bdw invocations move to UpdateExclControl in the same pass, and its _ind._TRANSCRIPTS reference is adjusted alongside. I still need to search the whole solution for any remaining uses of the old names, including in strings or reflection, which a compiler would not catch.

For testing, a clean build is the first check that nothing still uses an old name. Beyond that, I want tests that pin the setter's behaviour. With CheckForChanges unset, changing the module does nothing further. With changes present and Yes chosen, a true result from SaveTranscriptChanges leaves the old module selected and calls CancelNewMod with it. No calls CancelTranscriptChanges and then loads the new module. checklcu receives the current _selectedModule, and the Process button still triggers processing.